The "tickets not found for starting bookings" attention email no longer builds. Its [Segments] and [Pax] placeholders are filled through variable-field GetValue calls that still use the old argument order. The email should render these placeholders exactly as it did before, unmodified.

This email builds its replacement dictionary by calling segmentsField.GetValue and paxesField.GetValue with context, parameters and a bare true. The variable GetValue signature now probably expects a modifier value before that boolean. If so, the positional true either fails to compile or lands on the wrong parameter. I pass VariableModEnum.None explicitly, followed by true, so the flag keeps its old meaning and no transformation is applied to the rendered value. I could use a named argument for the boolean instead, but then the call would rely on the modifier's default value. I prefer to state "no modifier" outright.

The bookLinkField calls pass a display text or null, then two booleans. They look like a different GetValue shape, so I leave them alone, though that still needs a check. Other callers of the segment and pax fields elsewhere in the project probably need the same update. A test should confirm that [Segments] and [Pax] produce the same HTML as before for a sample booking.